Replaying the offline queue through the cloud has no end-to-end test, and a damaged command body can break the replay instead of being handled. When a body fails to parse as an object, the replay should send it unchanged, let the cloud refuse it, record that refusal and stop. The command after it must stay queued and untried. The normal path also needs to be pinned down. A customer created offline must lend its cloud id to a later credit sale, and a void must reach the sale under its final number. Otherwise the customer statement comes out wrong after reconnecting.

Before a queued command is sent, its body is rewritten. The body is parsed with `JsonText.ParseObject`, and if that throws, the body goes out untouched. If the parsed object has no keys, the body also goes out as it is. There is a gap between those two cases. A truncated body such as an unfinished lines array may come back from the parser as null rather than throwing. I need to confirm how the parser treats it. If it does return null, reading `o.Count` throws a null reference exception inside the rewrite. That probably escapes `OfflineReplay.Run` instead of becoming an ordinary refusal.

The smallest fix is to treat a null object the same as an empty one and return the body unchanged. I could instead catch broadly in the replay loop, or drop torn commands locally before sending. Both would hide the problem from the cloud. They would also skip the refusal path, which already records the failure code and halts the run. Letting the server reject the body keeps a single way for a command to fail. The run stops at the bad command, and nothing after it goes out of order. A body of `{}` must still pass through untouched under the existing empty check.

The test should build a real queue against a paired cloud and run it through `OfflineReplay.Run`. It holds a customer made offline, then a credit sale naming that customer's local id. Next come a void whose path uses the sale's provisional number, a torn sale body, and a trailing `{}` sale. It should assert that three commands complete and the stop reason is `ReplayStop.Refused`. The failed command should be the one provisionally numbered A-4, and exactly one failure should be recorded, with code bad_json. The next command, A-5, must still be first in the queue with zero attempts.

For the earlier commands, the test checks that `MappedCustomer` yields the cloud id for the local customer. `TryFinal` must give the sale's final number, and looking that sale up must show the mapped customer on it. Finally, the customer's statement should read a charge followed by a void. That proves both the customer-id swap and the sale-number swap in the void path.